The acceptance tests carry job numbers from some external list. They appear in test method names such as Job36_... and Job33_..., and in class summaries such as "(33-36)". Those numbers say nothing to a reader of the test output, and they go out of date whenever the list changes. They also do not match the order in which the tests run. Test names and summaries should describe only the behaviour under test, consistently across the test suite.

In this class the summary includes "(33-36)", and each [Fact] method name starts with a JobNN_ prefix before the sentence describing the scenario: Job36 for the domain map, Job33 for the practice road, Job34 for the raid, Job35 for the arena. The numbers also run out of order within the file. They point to a numbering scheme outside the code, and nothing in the test body depends on them. The rest of each name already reads as a full description of the behaviour, for example TheArenaListsOtherAccountsHeroesAndAFightScores. I considered renumbering the tests or moving the numbers into a trait attribute. Either would keep the external coupling alive, so dropping the prefix and the parenthetical is the simpler choice.

The same cleanup has to happen in the sibling test classes so the suite stays consistent. That covers the military, heroes, system, city hall and manor job tests, where the summaries give ranges such as "(28-32)" or "(13 to 18)" and the methods use the same prefixes. The manor tests need care: two methods share the Job6_ prefix, and both names must still be unique once it is gone. ViewTheManorAndCollectOutput and WeedsAreClearedAndBarrenLandIsWatered are. The method bodies, collections and assertions stay as they are. Only the identifiers and doc comments change. Anything that filters tests by the old names, such as CI filters or scripts, probably needs a check.